Inside the `cytaRio` namespace, code refers to the root `qualelia` namespace by partial names such as `qualelia.Client.Data.IChannelData` and `qualelia.HD.Client.HdId`. C# looks up the leading `qualelia` from the enclosing namespaces outward. If anything named `qualelia` becomes visible under `cytaRio`, these references bind to the wrong symbol or stop compiling. The channel-info classes and the other `cytaRio` sources that use these paths should always reach the root `qualelia` namespace, whatever names exist nearby. Runtime behaviour must not change.

Today the channel-info classes name the external library with a leading `qualelia.` in many places. These include the `Channel` and `Data` properties, the `IHdTimeSynchronizer` field and constructor parameter, `InitChannel`, `RefreshChannel`, `InitData` and `LoadData`. They also include the `HdId.GetType(...) == HdIdType.qualelia_evm` checks, the `new qualelia.TimeRange()` locals in the iterator loops, and the event-field id built in `HdEventChannelInfo.InitData`. All of this code sits inside `namespace cytaRio`. The compiler resolves the first segment `qualelia` by searching `cytaRio` first and only then the global namespace. The code works now only because nothing called `qualelia` is reachable from `cytaRio`.

That is fragile. If a namespace `cytaRio.qualelia` or a type or member with that simple name appears in scope, every one of these paths changes meaning. Usually the build then fails. In the worst case a path resolves to a different type that happens to have matching members. Probably such a name is being introduced, or could be, in this project. Either way, the fix is the same: make each reference start from the global root so the lookup cannot be captured.

I will prefix every `qualelia.`-rooted path with `global::`. I considered adding `using` aliases for the handful of types used most. That would spread new short names across files and still leave the many static calls like `HdId.GetEventFieldName` and `Profiler.ReadProfileInt` to handle. I also considered renaming whatever might clash, but that does not protect against the next clash. The `global::` qualifier is explicit, local to each reference, and leaves the types, signatures and behaviour exactly as they are. Interface implementations such as `IChannelInfo` members and the `ArchiverProxy` base list keep matching, because they name the same types.

The same pattern exists in other `cytaRio` sources, and they need the same treatment to be consistent. These include `AddReferencesEx` and its `IChannelInfo2[]` out parameter, the layout tree getter, `ArchiverProxy` with its `IArchiverXml` and `ArchStatus` uses, the `Profiler` read and write calls, the `DragImage` cast, and resource lookups like `ClientResources.ibaix`. One subtle case is the `using IoConfig=qualelia.IoConfiguration.CIoConfig;` style aliases declared inside `namespace cytaRio.Data`. Alias targets there are resolved in that namespace's context, so they are just as exposed and also need the `global::` prefix.

Some things I leave alone on purpose. Identifiers like `ITextChannelData`, `qualeliaCH_Float` and `qualeliaTextChannelPDA` are simple names, not `qualelia.`-rooted paths. They go through the file's `using` directives and are unaffected by this particular shadowing. `GetTextData` still returns `m_data as ITextChannelData` unqualified, which is fine. `HdIdType.qualelia_evm` is an enum member, not a namespace, so only its leading path changes. I should search the whole project for any remaining bare `qualelia.` paths under `cytaRio`, because one missed reference would fail as soon as a conflicting name exists.

There is no runtime logic to test, since every member keeps its type and body. The real check is that the solution compiles. A useful guard is to build once with a throwaway `cytaRio.qualelia` namespace present. This confirms that every reference now binds to the root. Existing tests around `LoadData`, event-id construction in `HdEventChannelInfo.InitData`, and profile settings should pass unchanged.